The "指定したディレクトリは存在しません。" check on the chosen folder sits apart from the other path checks, after the error handling. All path validation should live in one ordered, guarded sequence, so each failure shows exactly one message and nothing escapes unhandled.

Right now the try block runs a chain of path checks, including the drive-not-ready case that shows "ドライブの準備ができていません。" and sets Error_load. A single catch block shows its own messages, ending with "エラー 原因を特定できません。". Only after all of that does a separate statement check Directory.Exists(dn), guarded by Error_load == false. It works, but the validation is split in two places. The existence test also runs outside the exception handling, so anything it raised would not reach the catch block.

I will move the existence test into the try as an else-if after the drive-ready branch. The same message and the Error_load flag stay, and I drop the trailing block. The else-if chain keeps the old guard's effect: the test only runs when the earlier checks passed. If an earlier call throws, the catch handles it, so no second message appears. The later "if (Error_load == true)" handling stays the same.

A test should cover three cases. A missing directory on a ready drive must produce exactly the one missing-directory message. A not-ready drive must still produce only its own message. A valid directory must load with no message.